A character who wants to ride can mount Sven even while the player is holding Sven up by dragging him. A mount being held should never be ridden, though the rider can keep wanting to ride it. Otherwise dragging Sven drags a rider along with him, which looks and behaves wrong.

In CharacterAnimator, the Ride branch of the desire handling mounts the target when several things hold: there is a target, it has a SvenRide with no rider, its CharacterAI's current desire is not Quest, and its HeroCharacter has no home. Nothing in that check looks at whether the mount is being held by the player. So while Sven is dragged, a rider whose desire is Ride can still climb on. The fix is to add one more guard: the target's HeroCharacter must not be pickedUp. I'm putting it in this same condition rather than clearing the rider's Ride desire. The rider's intent should survive, and the rider should simply not mount while the hold lasts. This branch is probably the place where mounting happens.

The test extends the held-character case in CharacterTests. It adds Sven to the globe and makes Anna play the Ride animation and force her Ride target onto Sven. It then drags Sven and asserts that sven.rider stays null. I should also check whether other mounting paths need the same pickedUp guard.